On a device whose culture writes decimals with a comma, the in-game countdown labels show wrong numbers. The timer text is cut at the first '.', which never appears, so fractional digits run into the seconds. Players on such locales should see the same whole seconds as everyone else, and the tests should prove it.

Each game's Update turns timerVarible into text with a plain ToString() and copies digits up to the first '.'. ToString() follows the current culture, so with a comma separator there is no '.' to stop at, and the comma is dropped while the fractional digits get appended. The tests never caught this because SceneHost resets CultureInfo.CurrentCulture to invariant on every load. I'll format with CultureInfo.InvariantCulture in sosanh1, cuuChuong, choidungsai, phepcong1 and nhaptoantrain. That is simpler than teaching each digit loop to also stop at ','. The other game scripts probably need the same check.

Then SceneHost should stop forcing invariant culture. In the test helpers file I'll add a helper that waits like Wait but swaps in a clone of invariant culture with "," as NumberDecimalSeparator. It restores the old culture in a finally block so later tests aren't affected. The timer tests should use it for the first half second, and still expect whole seconds such as "6", "7" and "15" in ttime.